The chart control and its series types still use the old upper-case BizProcWidgetType member names, BO_LIST and BO_SINGLE. Other widgets are moving to the shared lower-case names such as list and disp. This file should follow, so that it keeps compiling and reports the same widget kinds as before.

The control works out its BizProcWidgetType this way. With no series it defaults to BO_LIST. Otherwise it takes the first series' value, and later series of another kind do not change that. One series class overrides the property to return BO_SINGLE, and two others return BO_LIST. The enum is being normalised across the codebase. Other widgets are switching to list, disp, other and All, so these old member names probably no longer resolve. I map BO_LIST to list and BO_SINGLE to disp. In all four places only the member name changes. The logic stays as it is: the default with no series and the first-series rule are untouched.

The comment about reporting as a list widget stays accurate. Other places in the project that still use the old names need a look. A test should pin down three things: a chart with no series reports list, a chart whose first series is single-value reports disp, and a mixed chart still follows its first series.